The RNB register record entity still lives under the old PELVETEC namespace and registers itself as "PELVETEC.RNB_REGISTER_RECORD". It should sit under AKUZ.Entities and register under the AKUZ prefix, like the sibling entities that are being moved, so that lookups by entity name stay consistent. An unused using directive should be dropped as well.

This class is declared in PELVETEC.Entities. Its _Entity constant, "PELVETEC.RNB_REGISTER_RECORD", is the registry name for the record. The related classes are being moved together: RNB_REGISTER_VISIT, the RVC19 classes, the death certificate classes, the CDA plan-surgery diagnoses and PULMO_COAGULOGRAM all go to AKUZ.Entities with matching "AKUZ." entity strings. If this record stays on the old prefix, it becomes the odd one out, and anything that resolves entities by the "AKUZ." name would probably not find it. So I change both the namespace and the _Entity string to AKUZ. I also remove the unused PriteTra.OQLStrings using, as several of the other files do.

I leave ObjectDescription and the validation comments for codes _0 and _2 as they are. Callers that still write PELVETEC.Entities or the literal "PELVETEC.RNB_REGISTER_RECORD", and any entity-description metadata keyed on that name, still need a look and must be renamed to match. The base class isn't visible in this hunk, so I still need to check whether it refers to a PELVETEC type. A test should confirm that the class can be created and loaded under "AKUZ.RNB_REGISTER_RECORD", and that the project builds without the removed using.